On devices whose culture uses a comma as the decimal separator, such as de-DE, decimal values in the game data (for example combination probabilities) are read wrongly or fail to load. The data files use a period, so values must read the same on every device.

CombinationData reads Probability with a bare float.Parse, which follows the current culture. Under de-DE a period-formatted value like "0.5" is probably rejected or misread, which breaks the check against Random.Range(0, 1f). The same pattern appears in ConceiveSkillData, ProbabilityData, FormationParameterData and ActData's AnimeSpeed, and those need fixing together. Stage drop rates already read correctly on a comma-decimal device, so this brings the rest of the data in line. ProbabilityData's doc comment says parsing follows the current culture, so I'll update it to say the decimal separator is always a period.

I'll pass CultureInfo.InvariantCulture at each float.Parse call rather than changing the thread culture globally, because that would change UI formatting too. Integer and short parses are left as they are. Empty-cell fallbacks such as AnimeSpeed's 1.0 stay. I'll extend the existing de-DE test so it also loads the combination data and checks that an entry's Probability comes back as 0.5f.